The volume text box checks typed input as if the new characters always go at the end of the existing text. If the user types in the middle or over a selection, a valid value can be rejected and an out-of-range one can get through. Validation should reflect what the box will actually contain.

TBVolumeTextChanged handles a TextCompositionEventArgs and sets e.Handled when IsValidText rejects the candidate string. Today that candidate is always the current Text with e.Text appended. That is only right when the caret sits at the end with nothing selected. If the box holds "100" and the user selects it all and types "5", the check sees "1005" and blocks a perfectly good value. If the caret is placed before "5" in "5" and the user types "9", the check sees "59" while the box would become "95". Both cases check the wrong text.

I want to build the text the box will really hold. I take the TextBox's SelectionStart and SelectionLength, remove that span, then insert e.Text at SelectionStart. With no selection the length is zero, so this becomes a plain insertion at the caret. At the end it matches the old behaviour. IsValidText itself stays as it is. Tests should cover a typed replacement of a full selection, an insertion mid-string, and appending at the end.